Plugin entries in plugins.config need a way to say "this applies on every platform" by name, and platform names must match exactly as written. A platform value's text form must not come out as a combined string such as "Default, Unix", because then the entry no longer matches.

Today PlatformId carries [Flags], so one value can name several platforms, such as Windows | WinConsole. I want a readable name meaning "no platform named, applies everywhere", so I make Default an alias of None. With two names for 0 on a flags enum, Mono's ToString gives "Default, Unix", while plugins.config matches platforms by the plain name. So I drop [Flags] rather than hunting for another name for zero.

Combining values with | still compiles without the attribute. But a combined value such as Windows | WinConsole probably prints as a number now, so I still need to check that nothing parses or prints combined values by name. A test should pin that Unix and Windows each print as their plain names, and that Default equals None. Separately, InvokeUiThread names its delegate as Diag.SdAction, and I am making it Diag.Framework.SdAction, so implementers of the interface must agree.